The NetDocuments adapters do not agree on what to call their file source. This resolver uses `FileSource.NetDocs`, while sibling adapters use `FileSource.NetDoc`. Every adapter should report and match the single `FileSource.NetDocuments` member, so that identifiers and sources stay consistent across the NetDocuments integration. The log call on an invalid identifier should also use the project's redaction helper in its current form.

Right now the resolver reports `FileSource.NetDocs` as its `Source`. `CanHandle` does a case-insensitive prefix check against `FileSource.NetDocs.ToString()`, and `Resolve` compares the first segment against the same text, returning null when it differs. Other adapters in the namespace use `FileSource.NetDoc`, so the enum member names are inconsistent and are being brought together on `FileSource.NetDocuments`. I switch all three uses here to `FileSource.NetDocuments`. Because the prefix and segment checks depend on `ToString()`, the text an identifier must start with becomes "NetDocuments". Identifiers that begin with the old member name probably stop matching, so stored or incoming identifiers need a look. The sibling adapters also move to `NetDocuments`.

For the warning on too few segments, I change `resourceIdentifier.ForLog()` to `LinkRedaction.ForLog(resourceIdentifier)`. That keeps redaction in place without relying on the extension form. The message text stays the same.

Tests should check three things: `CanHandle` and `Resolve` accept identifiers that begin with "NetDocuments" in any case; `Resolve` returns null when the first segment is a different word that still shares the prefix; and too few sections returns null rather than throwing.